The exception-reporting UI no longer builds against the current exception-report API. Its code compares submission results against status names such as `Ok` and `Complete`, and issue actions and credential-check results against names the enums do not define. It also imports namespaces that do not resolve. Until this is fixed, nothing can be shipped or tested: not the submission popup, the status-bar count, the "submitted" marking of reports, or credential verification. The wanted outcome is that the module compiles, and that a report the server accepts is again counted, announced and marked as submitted.

In this component the submission callbacks filter `datas` in two places. They drop null entries and entries whose `ServerActionProperty.Value` is null, and keep only results whose `Status` equals `ExceptionSubmissionStatus.Ok`. That filtered list feeds the `ExceptionNotifierPopupWindow`, `ExceptionsSubmittedSignal` and `myStatusBarIndicator.SetSubmissionSuccessfulState`. A third check uses the same comparison to move a single `exceptionData` to `Submited`, or to `SubmittedMuted` if it was `Muted`. Elsewhere in the module the same idea is written as `ExceptionSubmissionStatus.Complete`, so the code does not even agree with itself. The results are built with `ExceptionSubmissionResult.CreateSuccess`, so `Ok` and `Complete` probably are not members of the enum at all, which is why the build fails.

The fix is to use the enum's actual success member everywhere the code asks "did the server accept this", and not to add aliases or a mapping layer. The meaning of each check stays the same: only accepted submissions count, and failed ones stay out of the popup and the signal. The same applies in the other files: the issue actions become `NewIssue` and `Comment`, and the credential results become `Ok`, `UserNameProblem`, `PasswordProblem`, `UserNameOrPasswordProblem` and `OtherProblem`. In the Charisma code, the catch-all in the credential check returns `OtherProblem`. The dialog shows that as "Failed to verify credentials", which fits a failure that has no clearer cause. I also drop the `using` lines for `JetBrains.ComponentModel` and `JetBrains.Util.Logging` here, and the similar stale imports elsewhere. They are probably unresolved or unused, and they only add noise or errors.

The null guards on `d` and on `ServerActionProperty.Value` stay in place, so a missing result still counts as not submitted. The muted branch still maps `Muted` to `SubmittedMuted`. A shutdown during submission still skips the popup and the signal after the progress lifetime ends, because that ordering is untouched. The submitter interface that the progress window depends on has to be added as well, and `AuxiliaryTaskExecutor` needs its `StandardPreconditions` alias. Any further callers of the renamed members still need a look.

A test should check three things. A batch that mixes a successful result, a failed one, a null result and a null entry yields exactly one submitted item: in the signal payload and in the status-bar count. A muted report that succeeds ends up as `SubmittedMuted`. A report whose result is not a success keeps its previous status.